The local variable that holds the reply's command byte in the bootloader response check is named `responseTypeIdx`. That makes it read like an index into the buffer, but it holds the response type itself. Rename it so the verification code says what it means.

The verification block reads `returnedResult[1]` into an int and compares it against `UpdaterCommands.READ_BL_VERSION` and `UpdaterCommands.READ_CRC`. Depending on the match, it fills `BLMajorNumber`/`BLMinorNumber` from bytes 2 and 3, or builds `fwCRC` from those bytes, low byte first. The value is the command code carried in the reply, not a position. The `Idx` suffix suggests the opposite, and a reader could assume it is later used to index `returnedResult`. Calling it `responseType` matches how it is used.

This is a pure rename of a local, so the only places to touch are its declaration and the two comparisons in this block. The cast to byte, the comparisons and the byte extraction all stay exactly as they are. I leave alone the comment about decoded replies ending retries with success. Behaviour does not change, so no new test is needed. Existing tests for version and CRC reads should still pass unchanged.